The paged out-of-stock listing ignores the condition it is given and returns every registration, whatever the filter. Callers that pass a condition, such as a search by customer name, get unrelated entries mixed in. The list should return only the matching registrations.

The paged GetList for PelneLor_OutOfStock accepts strWhere, but the data layer builds tableName as just "PelneLor_OutOfStock " and hands it to DbHelper.ExecutePage. It never uses strWhere there, so the condition is dropped and every row comes back, ordered by OOS_ID descending. The simplest fix works within what ExecutePage already takes. When strWhere is non-empty, I append "where " plus the condition to tableName, relying on the trailing space already in that string. I leave ExecutePage's signature alone. Whether ExecutePage wraps the table name so a WHERE clause sits correctly inside its paging query still needs a look.

An empty or null condition must keep today's unfiltered behaviour. For the test, the existing out-of-stock fixture already creates two registrations, 缺货甲 and 缺货乙. Filtering on OOS_Name for the first should return exactly one item with that name, which shows the second one, and any older data, are kept out.